The Pending Changes view and the search dialog have no way to list file locks as search results, so a user cannot see who holds locks in the streams they deliver to. The aim is a lock search that covers two cases. It can run the server's lock query with chosen criteria in one repository. It can also take the streams a user flows to, each in its own repository. The result must show one row per locked file, and each row must carry its component, stream, owner and repository. That makes it possible to act on each lock.

The server's lock query returns a nested result. Each workspace or stream carries component locks, each component lock carries contributor locks, and each contributor lock carries a list of versionables. The results page needs a flat list, one object per locked item. A single search can also span several streams in different repositories. So the flattening has to remember which repository URL it is handling, because the server DTO does not carry that.

I am keeping the flattening as a static step, `AddRows(repoUrl, result, rows)`, and not burying it inside `Compute`. `Compute` needs a live team repository and a REST service proxy, which makes it hard to exercise in a unit test. A static method that appends to a caller-owned list also fits the loop over several searches. Each repository's rows accumulate into one list, and the observable collection is cleared and refilled only once, at the end. The ids come from the enclosing levels. The stream id comes from the workspace, the component id from the component lock, and the contributor id from the contributor lock. The file id comes from each versionable.

The test sits next to the existing tree-builder tests. It builds a single stream with one component and one contributor holding two file items. Then it checks two things. First, the rows come out in versionable order, with file ids `_f1` and `_f2`. Second, every row repeats the same component, stream, contributor and repository URL. This pins down both the one-row-per-item rule and that the outer context is copied onto every row, not only the first. Whether empty or null inner lists are tolerated still needs a look, and probably a further test.